The unit-assignment form is hard to read and maintain. Its code is full of redundant casts: to object when adding combo box items or comparing selections, to Control when adding controls, to Predicate around Find lambdas, and to int when comparing a byte with a char. The locals have meaningless names like index1, num and numArray. I want the same code written the way a person would write it, with the noise gone and locals named for what they hold. Nothing should change for users: the same preselection from versorger and the same duplicate handling in the three unit boxes.

The form fills three combo boxes, cobxEM1 to cobxEM3, with the placeholder leer followed by every entry of MainForm.dataEinsatzmittel. It then splits the bytes of MainForm.ÜVpatient.versorger on '\n' using selectString and preselects the first three names in order. Each SelectedIndexChanged handler clears its own box when its item is not the placeholder and equals the selection of another box. All of this works. The trouble is that almost every statement carries a cast the compiler does not need, and the loop state is kept in index1 and num. Those names say nothing about a byte offset into the buffer or a line counter.

I am only tidying up. ComboBox.Items.Add takes object, so passing leer or a list element needs no cast. Controls.Add takes Control, and every field passed to it is already a Control subclass. List<T>.Find infers Predicate<lbxItemEinsatzmittel> from the lambda, so wrapping it is clutter. In selectString, comparing a byte with a char already promotes both to int, so the explicit int casts change nothing. The components field can simply start as null.

For names, index1 becomes position because it is the read offset into bytes, and it is advanced through the out parameter. num becomes zeile because it counts lines and drives the switch. numArray in selectString becomes puffer. I am keeping German names to match the rest of the form, which uses leer, versorger and Speichern. I am leaving the structure alone: the switch with its try/catch per case, the duplicate checks and the fixed-size buffer all stay. Reworking them would mix behavioural risk into a change that should carry none.

The one spot I want to think through is the comparison SelectedItem != this.leer once the object cast is gone. SelectedItem is typed object, so the compiler still picks reference inequality. The meaning is the same: the placeholder is exempt because it is the same instance in all three boxes. If leer is a string, the compiler will probably warn about a possible unintended reference comparison, so I'll check its declared type and the build output. The checks rely on reference equality on purpose, since every box holds the same object references.

The sibling forms, EMzuweisenADD and ETBeingabe, get the same treatment so the style stays consistent. In ETBeingabe that includes writing the degree sign as a char literal instead of 176, and 255 instead of byte.MaxValue. EMzuweisenADD also renames its Load handler to match its class. Its event wiring in InitializeComponent needs a look so the handler is still attached.

Since nothing should behave differently, a test should pin down the current behaviour before and after. A versorger with three known names preselects them in boxes 1 to 3. Any lines after the third are read but ignored. A trailing newline adds no extra empty line. An empty versorger leaves all boxes unselected. A name that is not in dataEinsatzmittel leaves its box without a selection. A name repeated from an earlier line leaves the later box cleared by the duplicate check. Picking the placeholder in several boxes at once must still be allowed.